Two problems in the image/byte conversion helpers. When the requested image width is not divisible by 4, the method throws but leaves the bitmap locked and undisposed, so it leaks. The byte-to-ushort conversion fails on odd-length input instead of dropping the trailing byte, as its comment says it should.

In the width check, the else branch throws as soon as it finds a width not divisible by 4. By then `output` has already had its bits locked into `data`. Nothing unlocks or disposes it, so every rejected call leaks a locked bitmap. I want to call `output.UnlockBits(data)` and then `output.Dispose()` just before the throw. I could restructure the whole method with try/finally, but that would also touch the success path, where `output` is returned and must stay alive. Cleaning up only in the failing branch keeps the change small.

In the ushort conversion, `output` is sized `bytes.Length/2`, but `Buffer.BlockCopy` is given `bytes.Length` as the count. For odd lengths that asks for one byte more than the destination holds, so BlockCopy throws. The comment claims the odd byte is dropped. Copying `output.Length * 2` bytes makes the code do what the comment says, and I'll reword the comment to match. Tests should cover even, odd, empty and single-byte arrays, plus a width that isn't a multiple of 4 still throwing.